Across the Web Connection server code there is clutter: temporary locals that are assigned and then used only once, redundant casts and parentheses, and unused variables. The code should read more directly while behaving exactly the same. This keeps it easier to maintain and review.

In the server-variable setup, the code writes WCCONFIG by calling RequestContext.GetPhysicalApplicationPath() and appending the settings file name. It then calls the method again, stores the result in appPath, and passes that local to WriteServerVariable for APPL_PHYSICAL_PATH. The local adds nothing, so I'll pass the call straight in. I'm not caching a single path value for both variables. That would be a slightly larger restructuring, and the goal here is a purely mechanical tidy-up with the call sequence left unchanged. Whether GetPhysicalApplicationPath is cheap or has side effects probably doesn't matter, since it is already called twice.

The same kind of cleanup applies in related files. I'm dropping double parentheses in the config reader's IsNullOrEmpty check, the one-use val and newUrl locals, and the cast on the Accept-Encoding header. I'm also inlining the timeout check flag and deleting the unused loadOutWait and maxWaitingTime. None of this should change behavior. Existing tests, or a check that the server variables still carry the same values, should pass as before.